Several members that the export and line-thickness code depend on have names nobody can read. The program's file dialog class, its inner save dialog, and the object-type field on components all have opaque names. That makes the export path, where the save dialog gets its file name, extension and filter, hard to follow. The same goes for the checks that decide which selected components take a new line thickness. Anyone maintaining this code has to guess what each member means. I want these members to have descriptive names in every file that uses them. Behaviour must stay exactly as it is.

The export routine in this file opens a save dialog when no file name has been supplied. It builds the dialog from a render delegate on an FTFileIO. It sets the inner dialog's FileName from Dlg.filename, turns on AddExtension, uses the lowercased format as DefaultExt, and picks a DXF filter or an image filter based on Dlg.format. After ShowDialog it reads FileName back. Further down, the thickness code checks whether each selected FTComponent's type is one of the four enum values _e138_, _e135_, _e137_ or _e136_. If it is, only the first primitive of layer 0 gets read or written. If the type is _e13a_, every primitive in layer 0 gets the new thickness. None of this is hard logic, but the names get in the way: _c163_ is a file dialog, _f311b_ is the save dialog it wraps, and _f26ad_ is the object type.

There is no functional defect here. The need is readability. I will rename the class to ProgramFileDialog, the inner dialog member to SaveDialog, and the type field to objectType. The other files touched by the same rename show that the pattern is general. The connector export uses the dialog and the type field, and the database management dialog uses the file dialog too. Those places get the same treatment, along with a couple of other opaque names: the DKI language entry type becomes DkiDatabase.LanguageEntry, and the tree node's child list becomes Children.

I could add readable wrapper properties and leave the old members in place. That would leave two names for the same thing and invite mixed use, so a plain rename at the declaration and at every use is cleaner. I am not renaming everything nearby. _f310b_, _f3117_, the enum values like _e138_ and the layer member _f288f_ stay as they are for now. Their meaning is less obvious to me, and guessing wrong would be worse than leaving them opaque. Keeping the rename narrow also keeps it easy to review.

In this file the local variable is called SaveFileDialog, which reads like the framework type. It already compiles that way because the type is always referenced with a namespace qualifier. The renamed member SaveDialog sits next to it without conflict, so I will leave the local's name alone. I still need to check whether anything looks these members up by string: reflection, data binding, serialization or designer files. A string lookup would not fail at compile time. objectType in particular is probably read in many places, so I will rely on the compiler to find every reference rather than searching by hand.

The work is mostly mechanical across files. Every construction of the file dialog, every access to its save dialog, and every comparison against the object type has to move to the new names. The filter strings, default extensions and DialogResult handling must stay exactly as they are. Every file that uses these members has to change with the declarations, or the build breaks, so a successful build is the first check.

To test, I will first confirm the build succeeds with no leftover references. Then I will check behaviour. The export save dialog should still show the DXF filter for the DXF format and the image filter for other formats, with the lowercased extension as default. It should still return the chosen name. Applying a thickness should still change only the first primitive for the four listed types and every primitive for _e13a_. The connector export and the database dialog should still open and save as they did before.